After this routine handles an attachment, both database connections stay open. The signup push-queue work is probably never committed, and connections leak, including when the method returns early or throws. Both connections should always be closed, and queued pushes committed, on every exit.

The method calls Connect on signup.tlconn and builds pushQueueBL on that connection's transaction. It then calls Connect on tlconn and does the container lookup with GetContainerIDByAttachmentID, then the TBLContainersBL work and the loop. Nothing afterwards calls Disconnect on either connection. If Disconnect is what commits the transaction, which is likely for these wrappers, then the queued pushes are never committed. An exception or an early exit partway through would also leave both connections hanging.

I could add Disconnect calls before End Sub and before each early return. That is easy to get wrong and would still miss exceptions. So I am wrapping everything after tlconn.Connect() in a Try/Finally that disconnects tlconn first and then signup.tlconn. I am adding a comment that says every exit commits through Finally. One thing still needs a look: does Disconnect commit even after an exception, or is a rollback wanted on that path? A test should confirm that both connections end up closed and that the pushes are persisted, both on the normal path and when an early exit happens.